The DDPO V008 declaration class still uses the old FormatTypeEnum member names (TaxNumber, Date). The rest of the Ddd/Ddpo classes are moving to the renamed members, and this class should follow. That way the format metadata stays consistent and the class keeps compiling against the renamed enum.

In this Ddpo V008 class, TaxNo is annotated Format(FormatTypeEnum.TaxNumber, Required = true) and EmploymentDate is annotated Format(FormatTypeEnum.Date). The enum members are being renamed across the format classes. Elsewhere TaxNumber becomes TaxNo, Date becomes DateWithoutTime, Text and Alphanumeric become String, Money becomes Currency, and IntegerNotRequired becomes Int. So these attributes have to point at the new names. I could keep the old names as aliases in the enum, but that would leave two spellings for the same format. Renaming every use keeps one vocabulary.

The attribute's other arguments stay as they are. Required = true on TaxNo is kept, and EmploymentDate stays optional. I still need to check the rest of this file for Text, Alphanumeric, Money or IntegerNotRequired beyond these two hunks, and grep the project for any leftover old names. A test should confirm that TaxNo reports the TaxNo format as required. It should also confirm that EmploymentDate reports DateWithoutTime, which probably means it is rendered without a time part.